The market window's controls are held in fields with meaningless three-letter names, such as the details content area, the highlight label, the search box, the sort and currency option buttons and the page and message labels. Anyone reading or changing the layout code has to trace each field to work out what it is, which makes mistakes likely. Each control field should have a descriptive name that says what it is. Behaviour and appearance must stay exactly as they are.

MercadoWindow declares its controls as `ekg, ekh, eki, eky, eli` for Controls, `ekj` for the ScrollContainer, `ekk, ekp` for LineEdits, `ekl, ekm, eko` for OptionButtons, a row of Labels from `eir` to `ekz`, and the Buttons `ela, elb`. Their meaning only shows where they are used. For example, `eli` is the container that detail rows, price layouts, coin icons and the avatar go into as `alturaDetalhes` grows, and `eir` is the label that `set` writes the formatted price into. I'll give each one a name that matches its role: `conteudoDetalhes`, `rotuloDestaque`, `painelCategorias`, `rolagemLista`, `campoBusca`, `campoCarta`, `opcoesOrdem`, `opcoesMoeda`, `opcoesRefino`, `rotuloPagina`, `rotuloMensagem`, `botaoProxima`, and so on. I'm leaving `ela` as it is for now, because its role needs a closer look before I name it.

The class is partial, so the fields are shared with the other part of MercadoWindow. The detail-building code there uses `eli` directly when it adds the AvatarView, the unit-price label, the `LayoutPreco` and `IconeMoeda` calls and the coin-selector buttons. Every use in every partial file has to change together, or the build breaks. This is a plain rename, not a move to looking up nodes by path or name. Path lookups would add runtime failure points, and these controls are probably built in code anyway.

The compiler catches any reference I miss. It won't catch a lookup by string, such as a node name or a reflection call that uses the old identifier, so I'll search for those. There is nothing new to unit test. The check is that the project builds and that the window looks and behaves the same across tabs, detail panels, paging and the price highlight.